The payload decoding routine in JNGCompress uses meaningless local names (array, array2, array3). Readers cannot tell which is the skipped header, which is the repeating XOR key and which is the output. Clearer names would make it readable without changing behaviour.

The method reads a 4-byte count and then five uint32 values that are never used. It then reads count bytes and XORs each one with an 8-byte table, indexed by i modulo its length, into a new array of the same length, which it returns. The generic names hide these roles. I am renaming them to header, key and result, and only that. The behaviour, the all-zero key, the loop bound on count and the existing comments all stay as they are. Restructuring the loop or reading the header differently would go beyond a naming pass. Other readers in the project, such as the thumbnail cache, the locale table and the stream helpers, get the same kind of num-to-meaningful-name cleanup.

Nothing outside this method references these locals, so no callers need to change. A test should pin the current output. Given a stream with a count, five header words and a payload, the result should equal the payload bytes XORed with the zero key, which means it equals the payload itself. It should also confirm the header words are consumed and do not appear in the result.